This option trading API does not respond to a Challenge request the way the other option API does, so callers cannot treat the two alike. It should answer Challenge with a clear "not supported" error. Its withdraw-query entry point should also be dropped.

Today this class has a Withdraw method. It passes the request to t2DataHandler.Request along with packSender, packRequestSender and an extra argument of 50. It has nothing for ChallengeRequest. The other option API already reports Challenge as unsupported by throwing. This class should match it so both present the same surface, which the shared contract probably requires. I could wire Challenge up through a UfxFunction with a packer callback, like the other queries. But this API offers no such function, so throwing NotSupportedException is the honest answer.

The method is not async, so the exception comes straight from the call rather than from a faulted Task. That matches the other option API, but callers wrapping the call need to know it. I am also dropping Withdraw from this class, so any callers of it still need a look. A test should check that Challenge throws NotSupportedException for any request, including null, and that the class still builds and works against its interface.